In the azimuth and tilt press-and-hold handling, the increase/decrease direction is worked out with a redundant conditional that maps a boolean to true or false. It reads awkwardly and invites style warnings. Simplify it so the code is clearer, with identical behaviour.

In the timer handler that drives held-down arrow buttons, each branch sets blnIncrease with a ternary over a bool that returns true when the flag is set and false otherwise. That is just the flag itself. In the azimuth branch, blnIncrease comes from blnAzimuth_UpPressDown, and in the tilt branch from blnTilt_UpPressDown. I'll assign the flag directly. I'm not turning this into a separate helper or merging the two branches, because the aim is only to remove the redundancy and leave the structure alone.

Semantics don't change. When only the down button is held, the up flag is false, so blnIncrease is false, the same as before. If both up and down were somehow set, up still wins, as it did with the ternary. The 3-second acceleration check after it stays as it is, as do the calls such as AzimuthAngle(10, blnIncrease). No other code needs to change. A quick manual check should confirm that holding up increases and holding down decreases for both azimuth and tilt.